Two problems in the template editor. Changing the "born" filter combo does not mark the template as modified, so the change can be lost. Entries inserted under the "Начисления:" header appear as plain text instead of the same item type the other list entries use, so the list holds inconsistent items.

When a template entry belongs under the "Начисления:" header and an insertion index is known, the code inserts the bare string from pokajiDanni() into lstPera.Items. Otherwise the entry goes through DobaviVSpisak, which probably wraps it in a richer item. Any code that later reads lstPera items and expects that item type would fail or ignore the bare strings. I'll insert a SchetPero built from the pero, its pokajiDanni() text, an empty string and false. That keeps the display text the same and makes the item type consistent. I still need to check that the SchetPero constructor takes those arguments, and what the empty string and false mean there.

Separately, the cbRodeni handler sets tekShablon.rodeni but never calls Promqna(true). So the template isn't flagged as changed, and the user may lose the edit when leaving it. I'll call Promqna(true) after the assignment; the early return for a null tekShablon stays. I should also check whether the handler fires during programmatic loading, because that would falsely mark the template dirty. A test should cover both: items inserted at insIdx are SchetPero, and changing the combo marks the template changed.